When the host reads a console line it cannot parse, such as a bad number or an unknown key, the exception escapes the input loop. One malformed command should be logged and dropped so the host keeps running and goes on to the lines after it.

The main loop peeks at the next queued line and calls Do(command). If Do returns true, or waited goes past 3000, it dequeues the line, and in the timeout case it prints that nothing active answers. Do parses the line, probably turning text into numbers and keys, and a parse failure throws. Nothing in the loop catches that, so the exception leaves the loop. EngineHost.Step is already wrapped the same way: the exception is caught and sent to Debug.LogException.

I'll add a small wrapper, Done, that calls Do inside a try. On an exception it logs through Debug.LogException and returns true, so the loop dequeues the bad line instead of retrying it forever. Do's body stays as it is, with no catches scattered through its parsing branches. A test should feed a malformed line and then a valid one and check that both are consumed and that the valid one still runs.